Each window calls the shared cache-reading and value-conversion helpers under its own name. This window reaches them through a static import of MainWindow and uses one overloaded name for SQL Server, Access and SQLite reads. Reading code across windows is confusing, and tying this window to MainWindow is fragile. Every window should use one per-backend set of helper names and stop depending on MainWindow's statics.

Right now this window pulls helpers in with `using static MailboxPermission.MainWindow`. It converts the sysdate text with AddValuesBasedOnDataType and reads the user attribute table back with GetExportData. The same name serves the SqlConnection, the OleDb (Mdb) and the SQLite branches, so the backend is picked only by argument type. Other windows do the same work under other names, such as GetDataTable, dtConn, dtConnSQLite, ConvertType and AddDataBasedOnType. I am moving every caller to convertvaluetodbtype plus getRecordsFromSql, getRecordsFromMdb and getRecordsFromSqlite. That way the backend shows at each call site, and this file no longer needs MainWindow's statics.

I keep each call's arguments exactly as they are. The SQL branch still passes the "[dbo].[{0}]" formatted name, the Mdb and SQLite branches pass the bare userattributetable name, and all three pass an empty task id. The sysdate text still goes through the invariant-culture "MM/dd/yyyy HH:mm:ss" format. Once the import is gone, I still need to check where the new names resolve from in this class and that nothing else here relied on MainWindow members. A test should check that each backend's refresh reads back the same rows as before and that sysdate becomes a DateTime regardless of the machine's culture.